The SQL command builder mangles queries whose text contains the words "where" or "from" inside other identifiers or values. A custom WHERE clause loses every occurrence of "where", even inside column names or literals. Select rewriting can match "from" inside a column name such as "DateFrom". Only the actual keywords should be handled, so filters and projections stay correct.

Right now, when a caller passes sqlWhereStatement, the builder does a case-insensitive Replace of "WHERE" with nothing across the whole string, then trims it. That is meant to strip an optional leading WHERE keyword, but it also removes the substring from the middle of the clause, so a column like "Somewhere" or a literal containing "where" is silently changed. RewriteSelectQuery has the same weakness. It takes the first "from" anywhere in the query via IndexOf, which can sit inside a selected column name. It can even come before the "select" position, giving a negative removal length.

I'll trim the clause first and then drop only a leading whole-word WHERE with an anchored, case-insensitive regex, then trim again. To keep the existing fluent chain I'll add a tiny Pipe extension on string. In RewriteSelectQuery I'll search for a whole-word "from" with a word-boundary regex, starting after the select keyword. Word boundaries still treat underscores as word characters, which is fine. Tests should cover a WHERE clause with and without a leading WHERE, a clause referencing a column containing "where", and a select whose columns include "from" inside a name.